In the toolbar mouse-down handling, the local variable holding the macro chosen for a button click is named `m1`. It sits right next to a mode variable `m`, so the two are easy to confuse. The variable should get a descriptive name so the code reads clearly, with behavior left exactly as it is.

Right now the handler picks a macro for the click. If `IsMouseOverDropDownArrow(tbi, r, e.Location)` is true, it is null, so the linked toolbar opens at once. Otherwise it is `tbi.LeftMacro` when `m` equals `MouseDownMode.LeftMacro`, and `tbi.RightMacro` when it does not. If the result is not null, its `Script` is assigned to `macro`. Because the variable is called `m1` and sits next to `m`, it reads like a second mouse mode, not the button's macro. That is misleading in a block whose comment is about the cascade delay.

I am only renaming it, to `button_macro`, at its declaration, the null check and the `Script` access. The nested conditional and the null check stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Existing behavior still has to hold: a drop-down arrow click leaves `macro` untouched, and left or right clicks on the button face use the matching script.